In the ranged healer's action, the result of stripping casted positive effects from the target is kept in a variable called `flag`. That name says nothing about what it holds, so the dispel logic is harder to read and maintain. The variable should be named for its meaning, with behaviour left exactly as it is.

Right now `ActionRangedHealer` calls `BattleScene.current.RemoveEffects` on the target creature. It passes a predicate that returns true only for a `CreatureStackEffect` that is both `Positive` in indication and `Casted` in type. The boolean that comes back is stored in `flag`, which is then checked to decide whether to fetch `dispelAnimation` through `AnimationBase.GetAnimation`. From its use, the value evidently means "at least one effect was dispelled", but `flag` hides that. A reader has to infer it from the branch.

I'm renaming the variable to `dispelled`, which matches the animation it gates. I'm not changing the predicate or restructuring the branch, because this is purely about readability. The variable is local, so only its declaration and the one `if` that reads it need to change. No other file is affected. Behaviour is identical, so existing tests should pass unchanged; there is no new behaviour to pin.